The doc comments on the monitoring classes still carry a "P16-4" phase tag. It is a leftover planning label that tells a reader nothing about the code. It should be dropped so that each summary only describes what the class does, with the rest of the text kept as it is.

The XML summary on MetricTrendReader opens with "资源指标趋势读取器（P16-4）". MetricSampler has the same parenthetical. The label is an internal milestone marker. The project has probably moved past that phase, and the tag now reads as noise in IntelliSense and in generated docs. The rest of each summary is accurate. For the reader that is the per-instance series, bucketing by granularity, and averaging DB connections only over samples that have a value. For the sampler it is the 7-day cleanup and the per-process source. So I only want to delete the tag.

I am not rewording anything else. That keeps the edit a pure comment cleanup, with no change in behaviour and no test needed beyond the build. Other files in the Monitoring namespace probably carry the same marker. I still need to search for "P16-4", and any other phase tags, so the cleanup is consistent and not done halfway.